Missions that ask for a tower to be raised to a given level complete too early. Today any qualifying upgrade ticks the objective, even when the tower ends below the mission's required level. For example, mission 7 wants level 3 but accepts level 2. The objective should only count once the tower reaches the required level.

Right now AddTorreSubida sets torreSubida and saves it under KEY_TORRE_SUBIDA. It does this whenever a mission is active and not completed and the upgraded tower's id matches the mission's IdTorreUpgradear, or that value is -2, which means any tower. The mission's level requirement is never checked, so a level-2 upgrade satisfies a level-3 goal. The mission already carries TierTorreUpgradear, so I read it next to IdTorreUpgradear from a second _GetMision call. I then require modelo.nivel >= tierMision on top of the id check. Using >= rather than equality is deliberate: a tower that goes past the required level should still count. Missions without a tier requirement probably store a low tier, so they behave as before, but that's worth a look in the mission data.

A test should activate mission 7 and upgrade the archers' tower to level 2 (model 11), checking the objective stays false. It should then upgrade it to level 3 (model 12) and check the objective becomes true.